Several names in the scripts are confusing or break the naming convention used elsewhere. The audio manager's start method is called `StarT`, which reads like a typo and says nothing about when it runs. A parameter, some locals and some fields are also misnamed. Please give these clear, convention-following names without changing any behaviour, so the code is easier to read and search.

In AudioManager the public method `StarT` is the one UIManager calls when play begins, next to the `MoveStart` loop. The name looks like a mistyped "Start". That is confusing in a MonoBehaviour, where `Start` is a Unity message. I'll rename it `GameStart`, which says what it is for and can't be mistaken for the lifecycle hook. I'm not using plain `Start` because that would make Unity call it automatically and change behaviour. `PotAudioPlay` takes a parameter `_isPlane`, but underscore prefixes are meant for fields. So it becomes `isPlane` and flows unchanged into every `AudioClipGet` call in the switch. The C/G/M/P/W mapping to indexes 0–4 stays the same.

Since `GameStart` is public, every caller has to move with it. The UIManager call is one. I should search the project for any other `StarT` references, including inspector-wired UnityEvents, which a compile check won't catch. The same pass tidies the other files. `_pot` becomes `_stagePrefabArray` in DataManager and GM. `_movement` becomes `MOVEMENT` in UIMove, and the string value stays "Movement" so StartCoroutine still finds the method. `eventData` becomes `_eventData` in Player, and `_tempC` becomes `color` in PotSplit. These are renames only, so the check is that the project compiles and that stage start and pot sounds behave as before.